The automation-reading method in Reader.Models is hard to follow. Its variables are named e, ee, au and env, and the point lambda's parameter is called "envelope" even though it holds a single point. The where clause also checks the type element for null twice. Please make the method readable by renaming for clarity and dropping the duplicate check, with its behaviour left exactly as it is.

Right now the method queries every "effect" descendant, pairs each with its "type" child, and keeps those whose type value equals automationType. The filter tests m.type != null twice, once at the start and again just before the .Value comparison. The second test is redundant because && short-circuits on the first. I'll drop it and leave m.x != null alone, since removing that is not what's being asked. The bigger problem is naming. e and ee hide that they are the matching effects and the first effect. au is the Automation being built. Worst, env is the envelope element, but the lambda inside Select names its parameter "envelope" while it actually receives a "point" element. That reads as if X and Y came from the envelope itself. I'll rename these to effects, effect, automation, envelope and point.

This is a pure rename, so behaviour must not move. A missing or unparsable "enabled" element still leaves Enabled false. With no envelope, Points stays the empty list. A point missing x or y, or one float.Parse rejects, still throws inside the try, and the catch returns null. The existing comments already describe these cases and remain accurate. No other code should need changes because the method's signature is untouched. If tests exist, they should pin down those same cases: the null return when no effect matches, an empty Points list without an envelope, and null on a malformed point.